The helper that refreshes the output button's visibility when camera compare checkboxes change is named updateOutButtonSataus2. The trailing "2" gives no hint of its purpose. Rename it so the name says it serves the camera compare list, making the control easier to read and maintain.

When a camera checkbox is checked, CamCheckBox_Checked reads the CamCompareItem from the checkbox's Tag and calls MainWindow.Instance.AddCompareItem. CamCheckBox_Unchecked does the same with RemoveCompareItem. Both handlers then call updateOutButtonSataus2, which walks CamCollection and sets a Visibility that starts as Collapsed. The "2" suffix only separates it from some other output-button updater and says nothing about what it covers. Giving it a camera-specific name, updateCamOutButtonSataus, ties it to CamCollection. I keep the existing "Sataus" spelling so it matches the naming already used in the file rather than starting a wider cleanup.

This is a pure rename with no change in behaviour. The method is private, so only references inside this class need updating, which means the two checkbox handlers. I still need to search the class, including any XAML-wired or other callers, for remaining uses of the old name. A test only needs to confirm that checking and unchecking still updates the button's visibility as before.